The Ansi-to-Snow function-call delegate uses a priority level and a function target transformation value that no longer match the consolidated enums that the other Snow delegates now use. It should use the shared names so that it agrees with related rules on ordering and on the "becomes a procedure" target.

Today this delegate sets SCPriority to PriorityLevel.HighRise. Its applicability check looks up the user-defined function target transformation for symbol.Key.Key and passes only when the target is FunctionTargetTransformation.StatementAndMakeTransient. Related delegates are moving to one shared vocabulary. The user-defined function call rule moves from PRIORITY_10 to High and checks ToSsProcedure. The Pg function-to-procedure and parameter-mode replacers check ToSsProcedure as well. If this file keeps its old names, it probably stops compiling, or it drifts from those rules on which functions count as converted to procedures.

I plan to map HighRise to High, matching the UDF call rule it orders against, and StatementAndMakeTransient to ToSsProcedure. I am not adding a new case, so the semantics should stay a straight rename. The doc comment still says "HighRise priority" and should be updated with it. A test should confirm that a call to a function whose target is ToSsProcedure is applicable, that other targets and a missing symbol return false, and that ordering against the UDF call delegate stays intact at High.